The code is full of casts that change nothing. Examples are casting `UnityEngine.Random.Range` on ints back to int, casting packet reads like `GetByte()` and `GetInt()` to the type they already return, and casting dictionary counts and int keys to int. They clutter the handlers and hide the places where a conversion really happens. I want them gone with no change in behaviour.

In this file, `nIndexBlood` wraps `UnityEngine.Random.Range(0, arrayEctypeList.Count)` in an `(int)` cast. The int overload already returns int, and its top bound is excluded, as the comment notes. The three packet handlers `StarAwardAddOrUpdate`, `AchieveAwardAddOrUpdate` and `ComleteTaskAddOrUpdate` cast `stPacket.GetByte()`, `GetUInt()` and `GetInt()` to byte, uint and int before passing them to `Mgr.RPC.Client`. Those casts only repeat the type each call returns, so they add noise and no conversion. The same pattern appears elsewhere, for example the ternary on `m_uiTime` and the int keys and `dic.Count` in the reward panel, so I'm cleaning it up across files rather than here alone.

The one thing to check before dropping a cast is that it really is a no-op. If `GetByte` returned int, or `m_ItemReward1` were a wider type, removing the cast would either fail to compile or, worse, pick a different overload of the RPC method. I should confirm each getter's return type and that the `Mgr.RPC.Client` methods have no overloads that the change could select instead. Casts that truly narrow or widen stay as they are. A test only needs to confirm that the packet handlers forward the same values and that the random index stays in the 0 to Count-1 range; otherwise a clean build is the main check.